The Standard Error Bands indicator has no setup of its own. It does not declare its type, name, short code, three output lines, four parameters with defaults and ranges, or which parameters can be optimized. It needs a constructor that supplies all of this, the same way the other band and envelope indicators do, so it shows and behaves like them.

Right now CStandardErrorBands inherits CIndicatorBase and gets only the base setup. Its Plot and ValidParameters code probably relies on parameter slots that are never declared. The file's comment says ValidParameters rejects a Price Field outside 0 to 3. I'll add a Public Sub New that calls MyBase.New and then the base Initialize* routines, matching CBollingerBands, CDonchianChannels and the others. It declares a price-envelope type, the description "Standard Error Bands"/"SEB", and Top/Mid/Bottom lines in red, blue and green. It also declares four integer parameters: Price Field, Regression Periods, Smoothing Periods and Displacement, with defaults 3, 21, 3 and 0.

The Price Field range is 0 to 3 so it agrees with ValidParameters. Regression periods run from 2 to 200, smoothing from 2 to 50, and displacement from 0 to 20. Only the two period counts can be optimized; price field and displacement are fixed choices, not tuning knobs. A test should build the class and check the parameter count, the defaults, and that each default lies inside its min/max. I still need to check that Plot reads its parameters in this same index order.